Entering the meta server connection state with parameters that name a next state, for example the polygon, still lands the player in the main menu once connected, unless they are resuming a battle. The connection should honour the requested next state, so that flows needing a fresh meta connection end up where they asked to go.

Once MetaServerConnectionState connects, it checks whether the player is still in a battle. If not, it unconditionally calls _context.SwitchToMainMenu(), even though the state takes MetaServerConnectionParameters and keeps a _nextState. So a caller that reconnects and asks for the polygon is sent to the menu regardless. I keep SwitchToMainMenu for the MainMenu case, since the context probably does menu-specific setup there, and only switch through StateMachine.SwitchState(_nextState, false) for any other target. The battle-resume path stays ahead of both and still wins.

The test walks the core loop to MainMenu and then closes the menu's meta connection. It clears the recipients first so the menu's disconnect handling does not fire, because a new connection replaces the old one. It then switches to MetaServerConnect with NextState set to Polygon and steps until the state changes. It asserts that Polygon is reached. The class doc comment also needs updating to describe the next-state behaviour.